In the card-filling loop of UIMainGuide, the loop variable `data` is copied into a redundant local `guideData` and then only the copy is used. This adds noise for no purpose. The loop should use the loop variable directly, with behaviour left exactly as it is.

Right now the loop sets CardList[count] active, then assigns `GuideData guideData = data;` and reads everything through that alias. It looks up the angel picture via AngelPictureGUID, sets the star count from GuideBits.Count, and stores the GUID in userData. It shows either the picture name or "????" depending on whether GuideBits.Count is above 0, and checks IsOpenPicture on the GUID. The alias never gets reassigned and adds no type conversion that matters, so it is pure indirection. If GuideData is a struct, the copy is a value copy of something we only read, which probably makes no difference.

I'll drop the local and point every use at `data`. I won't rename the loop variable, so the rest of the loop body stays untouched. Nothing else in the file should depend on `guideData`, but I'll grep the method to confirm. A quick check should confirm that stars, names, "????" placeholders and opened pictures still render the same for both locked and unlocked cards.